The card collection screen throws an exception when it refreshes after one of its card entries has been destroyed, so the menu breaks instead of rebuilding. A refresh should quietly replace the destroyed entry with a fresh one and show the cards normally.

Right now the refresh loop looks up each card in EntryForCard. If there is no entry, or the stored entry compares equal to null because the Unity object behind it has been destroyed, it generates a new entry and calls Add. In the destroyed case the key is still in the dictionary, so Add throws on the duplicate key. That aborts the loop, and the remaining cards never get Initialize. The existing comment already notes that this is a problem.

Assigning through the indexer fixes both branches with one line. It inserts when the key is missing and overwrites when a dead entry is stored. I prefer it to calling Remove before Add because it is simpler and cannot drift out of step.

A test should populate the collection, destroy one entry's GameObject and run the refresh again. The refresh should not throw, every card should end up with a live, initialized entry, and the dictionary should still hold one key per card. I should also check whether GenerateNewEntry or anything else keeps a separate list of entries that could still hold the destroyed one.